The web controllers have built up using directives that nothing in the file refers to any more. Examples are the Kendoui framework namespace, Web.Models.Media and Core.Domain.Notifications. This clutter hides what each controller really depends on and adds warnings. It should be cleaned out across the controllers, with no change in behaviour.

This controller imports CaldeTec.Web.Framework.Kendoui, CaldeTec.Web.Models.Media and CaldeTec.Core.Domain.Notifications. As far as I can tell the body uses nothing from any of them. It works with transport-vehicle and UETDS models, media and export services, and user and directory domain types, which all come from other namespaces. I plan to drop only those three directives. I will keep CaldeTec.Web.Framework.Controllers and the Core.Domain.Media and Users imports, because the code probably still uses their types, for example the controller base class and the Picture or User entities. The other controllers get the same sweep.

The risk is removing a namespace that supplies an extension method or a type that is only resolved at compile time. Some other controllers in the sweep drop imports and their dynamic OrderBy calls then need AsQueryable, and that suggests extension resolution depends on those imports. So the check is that the project still builds cleanly. No runtime test should change.